The form that lists the VIP cards (月卡, 半年卡, 年卡) holds each card's price in variables named value1, value2 and value3. Those names clash with the Attr field that actually holds the duration text, which makes the loading code easy to misread. The variables should be named for what they hold, the price, and behaviour must stay exactly the same.

The loading code runs one query for the PurchaseVIP attributes and materialises it with ToList. It then picks each card by checking whether the entry's Value contains "1个月", "6个月" or "12个月" and takes that entry's Name into a variable called value1, value2 or value3. As the comment says, Value is the duration and Name is the price. A local named "value" that holds a Name therefore reads backwards right beside c.Value. I am renaming the three locals to price1, price2 and price3. I am not folding them into a loop or a helper, because this is a readability cleanup that goes with similar renames in the other form (suer to user, FillDboDefault to FillCboDefault), and I want the change to add no risk.

The label strings and the SingleOrDefault lookups stay as they are. That includes the existing behaviour where a missing entry leads to a null dereference on .Name, which this change leaves alone. There is no new logic to test. It is enough to check that the form still builds and that the three labels show the same text as before.